The activity form's second-counting members have names that say nothing about what they do. The method that returns the zero-padded seconds string is called GetTime1, and the handler for the secClock timer is called Timer_Tick1. Both are public and are called from the small clock form and from the tests, so readers there have to open the activity form to learn what they mean. Please give them descriptive names that match their purpose. The displayed time and the clock behaviour must not change.

At the moment the activity form creates secClock, sets a one-second interval and wires its Tick event to Timer_Tick1. That handler checks that the sender is secClock. When the selected grid row's DetailId matches mTimesheetDetID, it refreshes lbltime1 from GetTime() and lblSec from GetTime1(). GetTime1 only returns mSeconds as a string, padded to two digits, so 7 becomes "07". The names are the whole problem. "Time1" looks like a variant of GetTime, but it is really just the seconds part. "Timer_Tick1" does not say which timer it serves.

I'm renaming GetTime1 to GetSeconds, and its local strTime1 to strSeconds. I'm renaming Timer_Tick1 to secClock_Tick, which follows the usual control_Event pattern for the field it handles. I considered keeping the old names as thin wrappers, but the callers are all within the solution, so renaming them outright is cleaner. Inside this file, the form-load wiring and every lblSec assignment need updating, including the one in the later block that also re-enables btnStartClock and btnMinimize.

Outside this file, the small clock form's ShowTime builds its label from GetTime() + ":" + GetTime1(), so it must switch to GetSeconds(). The tests call Timer_Tick1 directly on the activity form in loops, so those calls change too. One thing to watch: the small form already has its own method named secClock_Tick, which the tests invoke by name through Click. The names only clash in text, not in code, because they live on different classes, but anything that looks up "secClock_Tick" by string should probably be checked. The existing tests should pin the behaviour down: after the ticks, the small form's label should still read "01:31:10" and the notify icon "01:31". That confirms the tick handler survives the rename.